A piglet that drops out of rolling or out of heading to the mother's teats for another action keeps stale state. It stays marked as rolling, and it keeps holding a teat it reserved. That teat then stays blocked for the other piglets. Each piglet should clean up whatever the abandoned action left behind.

In the per-tick update of LittlePig, just before OperStomach and SetFeelingMilk, nothing checks whether a rolling or feeding approach finished normally. If another behaviour replaces _state mid-roll, _rolling_state stays set. If the piglet stops heading for the milk while _feed_state is NONE, _feed_pos still names a teat. _parent_pig._boobs._pigs may still point at this piglet, so other piglets see that teat as taken, and _adjust_feed_pose can stay set.

I could release these in every place that changes behaviour, but there are many such paths. A single per-tick check is simpler and catches all of them. It resets _rolling_state when _state is not ROLLING. When _state is not FEED and _feed_state is NONE, it clears _feed_pos and _adjust_feed_pose. It calls ReleaseBoobs only if the slot still belongs to this piglet, so a slot that is already reassigned is left alone. Keeping _feed_state NONE in the condition avoids tearing down a piglet that is actually suckling. A test should switch a piglet from FEED to walking and check that the teat becomes free for another piglet.